The event info drawer no longer fits the current UI and app services. It still calls the old navigation push, the old button press manipulator, the old page view hookup and the old event loading signal. It also uses lower-case singletons and page types that have been renamed, and it logs page switches through a Lua service. I want the screen moved onto the current equivalents while keeping what players see and what we measure. That means the same four tabs and pages, the close haptic, and one page-switch analytics entry per page while the event has not ended.

Today UIEventInfo is pushed through UINavigationManager.instance.Push with the drawer layout. It wires its close and go-to-room buttons with ButtonPressManipulator and hands itself to the page view through viewController. It listens for loading updates on EventManager's signalEventLoadingUpdate. Through the lower-case AssetManager.instance it loads, instantiates and releases page prefabs typed as EventTickets, EventScore, EventGifts and EventLeaderboard. Page changes are read from pageIndex, tab presses call SelectPage, the close press plays a haptic through HapticsManager, and page switches are logged through LuaService. All of these are old entry points. The screen needs to use the ones the rest of the UI uses now.

I'll go through the file call by call. Pushing becomes UIManager.PushScreen, keyed by the nameof the type. Buttons get TapManipulator. The page view takes the screen as its Provider, and tab presses call SetPage. Loading updates go through Signal.Subscribe and Signal.Unsubscribe for EventLoadingUpdate, and the calls stay paired across Bind and OnDispose. The async setup blocks move to RunAsync. The close haptic becomes HapticService with HapticAsset.ButtonClick. Page logging moves to AnalyticsManager.Instance, which gets a small helper that tracks an "event_page_switch" event with the page name as a property. That way the four strings stay exactly as they are. PageChanged now exposes NewPage, so both the analytics switch and SelectTab read that.

For assets, I'm adding a view-oriented part to AssetManager rather than keeping the prefab-typed calls. LoadManyFromLabel loads a VisualTreeAsset from the path and keeps it by view type. ReleaseAll unloads it. Instantiate builds a view from the kept layout, or falls back to the layout named after the type. That lets me type the pages as the actual views: UIEventTickets, UIEventTicketAndRankResults, UIDonateEvent and UIEventLeaderboard. Because entries are keyed by type, each Release in OnDispose still has to match a load in Bind, which the existing comment asks for. The UIView entry is keyed too, so releasing it drops the info layout. The load here returns a completed task, so the ordering worry about SetUpTabs instantiating before the loads finish mostly goes away. The Task.WhenAll stays, so a later truly asynchronous loader wouldn't need call-site changes.

The page count needs care. The file calls SetPageCount(4), but the page view's PageCount currently comes only from the provider and falls back to zero, which turns the clamps into 0..-1. I'm adding a stored count set by SetPageCount. PageCount then uses the provider's count when it is above zero and the stored count otherwise. Whether UIEventInfo reports its own count as a provider still needs a look. Either way, four must stay in step with the tabs and the _pages array.

The comment says SetUpDrawer relies on being pushed in the drawer layout. PushScreen with a null argument no longer names a layout, so I still need to check that the screen ends up in a bottom drawer. The other calls to check are EventManager.instance and Instance, which are both still used, and the remaining lower-case singletons such as EventStrings and ColorPalette. The ItemNodeDataComponent, EventCrewChest and hint instantiations keep their school-and-path overloads and only change to Instance. Those overloads need to exist on the renamed accessor.

A test should check a few things. Changing to each of pages 0 to 3 logs the matching screen name while the event is not Ended, and logs nothing once it is Ended. The tab selection follows NewPage in both cases. With no provider count, PageCount reports four after SetPageCount(4). Instantiate returns a view for each page type whether or not its layout was preloaded. After dispose the kept layouts are gone and the loading-update handler no longer fires. A close press should play the button haptic.